Cloning a z/OS database property object loses two settings. Every copy reports itself as not data-shared and has its database use type reset to Standard, even when the original was data-shared or of another type. Anything that clones these properties, for example to compare or edit a copy, ends up with the wrong type and data-sharing flag. Clone should keep both values from the source object.

The private DatabaseProperty constructor is only called by Clone. It already receives databaseUseType and isDataShare as arguments but ignores both. It sets IsDataShare from CheckDataShare(), which returns false there because Connection has not been set yet on the new object. It then hard-codes DatabaseUseType to DatabaseUseTypeStandard. The doc comments on the constructor and on Clone even describe this reset as intended. That is why every clone comes back as a Standard, non-data-share database.

The simplest fix is to assign the passed isDataShare and databaseUseType straight to the properties. I could instead copy Connection so that CheckDataShare works, but Clone deliberately leaves Connection out, and the caller already supplies the values. Setting IsDataShare and DatabaseUseType through their properties may fire setter side effects, so that needs a look. I also need to check that Clone really passes the source's current values in the right argument order. I'll update both comments so they no longer promise the Standard reset. A test should clone an object that is data-shared and has a non-Standard use type, then assert the copy keeps both. It should also check that the lookup references are still shared between source and copy.